The sprite editor's tool rail still labels its tools in hard-coded English: Pencil, Eraser, Fill, Eyedropper, Line, Rectangle, Ellipse, Select, Move, Text, Dither, Blur. When the app runs in another language, the rest of the interface is translated but these labels are not. They should follow the current language, and they should use the same names the hotkey settings show for each tool, so a tool is called the same thing everywhere. The pixel glyphs on the rail must look exactly as they do now.

Right now the tool rail comes from a static readonly array, ToolDefs. Each entry is a tuple of a Tool value, an English label string, and an 8×8 glyph written as rows of characters (dot for clear, O for ink, F for cream, T for teal). Because the array is built once when the type is initialized, the label is fixed text. It can't follow the language setting, and some labels also differ from what the hotkey names probably say: "Fill" for Bucket, "Eyedropper" for Dropper, "Rectangle" for Rect.

The localizer already has a name for each tool, which the hotkey UI probably looks up under keys of the form "HkTool" plus the enum name. I want to reuse those strings through Localizer.T rather than add a second set of rail-specific keys. That keeps one source of truth, and renaming a tool in a translation file will update both places. I still need to check that an HkTool entry exists for all twelve tools (Pencil, Eraser, Bucket, Dropper, Line, Rect, Ellipse, Select, Move, Text, Dither, Blur) in every language file. A missing key would show whatever fallback Localizer.T produces.

My plan is to split the data. The glyphs go into a static readonly array of (Tool, icon) pairs, and the English label is dropped from them. ToolDefs becomes a computed static property that maps each glyph entry to (tool, Localizer.T("HkTool" + tool), icon), using LINQ's Select and ToArray, which means adding the System.Linq using. I keep the ToolDefs name and tuple shape so every caller that reads tool, label and icon stays as it is. Adding a label-string table next to the glyphs would be the more obvious route, but it would duplicate the localizer's job.

Because ToolDefs is now a property, each read builds a fresh array and looks up the current language at that moment. That is what I want if the rail is rebuilt when the language changes. If the rail is built only once at construction, a live language switch still won't relabel it, and I need to look at how the rail gets populated and whether a language-change hook rebuilds it. The allocation cost on each read is trivial for twelve entries. Static initialization order is fine: the property is evaluated only when called, so it doesn't depend on ToolIcons being declared first. The tool concatenation uses Enum.ToString, so the key names follow the enum member names exactly.

The related test file also brings the I18n namespace into scope. A playback test there now starts playback by pressing the play button instead of Enter, then waits until the button's tooltip matches Localizer.T("EdFramePlayTip"). That means tests already compare against localized strings rather than literals, and that is the pattern I should follow here.

A test for this change should check that each rail button's label or tooltip equals Localizer.T("HkTool" + tool) for its tool. Ideally it does this under at least two languages, to prove the labels really follow the localizer. It should also check that the rail still has all twelve tools in the same order with the same glyphs.